The access-adapter constructor and some nearby framework code are full of casts that do nothing: a ulong cast around a value that is already ulong, a cast of the data view to IDbConnection, an object cast on DBNull.Value, and interface casts before Discard and Dispose. They make simple lines hard to read. Remove them so the code is easier to read and behaves exactly as before.

In the constructor, UserId and UserActionId are each set from a conditional wrapped in an outer (ulong) cast. The UserActionId conditional already yields ulong from both branches. The UserId one pairs a ulong with default(long), and since that is the constant zero it converts implicitly, so that conditional is ulong too. The outer casts add nothing. The inner (ulong) unboxing of the session value has to stay, because Session returns object. AcquireActionJournal receives ADataView cast to IDbConnection. I believe ADataView already is or implements IDbConnection, so the argument can be passed as it is, but I still need to confirm its declared type so the same overload is chosen.

The companion files have the same kind of clutter. The comparison with (object)System.DBNull.Value is a reference comparison either way, because value is typed object. The casts to ICollectionHandler and IDisposable before Discard and Dispose can only go if those methods are public on the handler classes and not explicit interface implementations, so I have to check each class before removing them. Behaviour must not change. A test should pin down that UserId and UserActionId are 0 when the session value or request parameter is missing, and that the decoded values are kept when present.